After a clip is analysed, the viewer's result side does not follow the effect sliders. Exposure, contrast, brightness, saturation, the colour enhancer, white point, tint colour and translate are edited in the panel, but the rendered picture stays the same. The split-screen choice (source and result side by side) also does not reach the picture that is rendered. The wanted outcome: the effect editors edit the values of the clip's own stabiliser, the chosen split-screen mode is visible in the viewer, and the colour enhancer is reported as enabled whenever its contrast or brightness is non-zero.

Right now ApplySettingsToDeshaker only passes smoothing to mDeshaker. The value editors mVE_ImageExposure, mVE_ImageContrast and the others are never bound to anything the deshaker reads. SetSplitscreenMode stores the Guid in SplitscreenMode and sets NeedUpdateProperties, but it never calls into the deshaker. The user moves a slider or picks a compare mode, and the target media renders exactly as before. Nothing links the UI state to the native object that draws the frames.

I want the editors to own no values of their own. I will point each one at the deshaker's effect value through SetObject(mDeshaker->GetEffectValue(EffectValue.X)), covering Exposure, Contrast, Brightness, Saturation, EnhancerContrast, EnhancerBrightness, WhitePoint, TintColor and Translate. Edits then land directly in what the renderer uses, and I don't need to copy values back and forth on every change. I considered pushing the values in Changed() instead. That would need one setter per value and could drift out of sync. Binding happens in ApplySettingsToDeshaker, because a clip's deshaker is probably replaced when the clip changes, so rebinding there keeps the editors on the current clip. I'll update the summary comment so it says that the editors edit the clip's deshaker.

Split-screen needs two paths. ApplySettingsToDeshaker pushes SplitscreenMode when a deshaker is set up. SetSplitscreenMode forwards the mode right away, but only when mDeshaker is non-null. Without the null check, choosing a mode before any analysis would dereference a null pointer. The stored value is still kept, so a later ApplySettingsToDeshaker applies it. NeedUpdateProperties stays as it is.

In the property refresh I'll derive ColorEnhancerEnabled from the enhancer editors: it is true when mVE_EnhancerContrast or mVE_EnhancerBrightness reads non-zero through GetFLOAT32. The flag then follows the sliders and needs no separate toggle. One thing to check: this read happens even when mDeshaker is null. The editors must tolerate having no bound object yet, or this needs the same guard. That still needs a look.

A test should analyse a dull shaking clip and grab frames from the service's target media. It should then show three things. Changing contrast or brightness on the enhancer visibly changes the result area. The effect sliders change pixel values. Picking a split-screen mode makes one half match the source while the other half differs. I'll measure with mean green-channel differences over rectangles, so the checks hold up under encoding noise.